The test suite has a colour-tolerance assertion and little else to build on. I want a test for each example effect, and a set of tests for the drawing rules the effects share. To get there, tests need a simple way to create an effect the way the example host wires it, apply settings by name, and render a frame. They also need to check whether a pixel is untouched or close to an expected colour, so the tests stay short and readable.

Right now the shared Pixels helper holds only AssertNear. It asserts that all four channels are within 3 of the expected colour, because compositing through a colour matrix may round a channel slightly. The new effect tests and drawing-rule tests all start from the same steps. They create an effect by name from the assembly that holds DrawArc, wrap it in an EffectSession of a given size, apply a list of "name=value" settings, and render frame 0 into a new transparent bitmap. Writing that out in every test would bury the thing actually being checked. So I'm adding Session(effect, width, height, settings), for tests that need another frame size or their own source bitmap, and Draw(effect, settings), for the common 100x100 transparent case.

The tolerance check also needs to work as a classifier, not only as an assertion. The fill-mode test sorts each pixel into none, fore, back or other. I'm pulling the comparison out into a Near predicate that returns a bool, and AssertNear keeps its message on top of it. "Untouched" means alpha is zero, since the frames start transparent, so AssertUntouched checks only A. This needs using directives for the SimpleDraw and Example namespaces. Because the helpers share WinForms/libgdiplus state, the serial-execution note still applies to them.